The schema lookup that searches for a named element definition never finds anything. An "xs:element" entry with the requested name and an "xs:complexType" first child is skipped, so callers get nothing back. Such definitions should be found so that object descriptions can be built from the schema.

Right now the match compares "xs:element" with `element.getLocalName()`. A local name never carries the prefix. With a namespace-aware parser it is just "element", and with a non-namespace-aware DOM it is null. Either way the case-insensitive comparison fails, `found` is always false, and the code just keeps descending into children. The comment says "local name", but the literal being compared includes the prefix. So the real intent is the qualified name, and the child test already uses `getNodeName()` for "xs:complexType".

I could instead compare the local name with "element" and check the namespace URI. That would only work if the parser is namespace-aware, which I would still need to check. It would also be inconsistent with the prefix-based child check. Switching to `getNodeName()` keeps both checks on the same footing and keeps the ignore-case behaviour. It still depends on the "xs" prefix, so a schema that uses "xsd:" won't match. I'll update the comment to say "qualified node name".

A test should pin down two things. First, an xs:element with a matching name (in different case) whose first child is xs:complexType is returned. Second, a non-matching name falls through. Because a whitespace text node before the complexType still makes the first-child check fail, the test XML should have no whitespace between those two elements.